Effects attached to a joint should inherit that joint's rotation when their base rotation is set to follow the parent joint, matching how expert destruction effects behave. Today only world-based effects and camera-following effects pick up the joint rotation, so joint-relative effects end up misoriented.

When an effect element is bound to a joint, the code captures the joint's WorldMatrix into tgtMat and its Rotation into tgtRot. It then copies tgtRot into relaxedRot only if the element follows the camera or its baseRotation equals EPVStandardData.BaseRotationType.World. Every other element keeps the object's own rotation. That test looks inverted: an element whose rotation base is the parent joint is exactly the one that should take the joint rotation, and a world-based one arguably should not. The enum is also the wrong one, since it comes from the standard data type and not from EPVDataBase.RotateBase, which is probably what elem.baseRotation really holds.

I'll switch the check to compare against EPVDataBase.RotateBase.ParentJoint, keep the FollowCamera branch as it is, and update the comment to point at EPVExpertDestruction as the model. I still need to confirm that baseRotation is typed as RotateBase everywhere it is set, and whether other files compare it against the standard enum. A test should assert that a ParentJoint element bound to a rotated joint ends up with relaxedRot equal to the joint rotation. It should also assert that a World element without FollowCamera keeps its own rotation.